Album media for a message does not load reliably. Both lookups that fetch a message's album items by its unique id should return the same rows, ordered by album index, whichever data access route the caller uses. Right now the two paths write their query placeholder in a way that does not match how they bind the value, so album pictures can go missing.

There are two lookups of album media by album id. The first builds its SQL with a named `@albumId` placeholder but supplies the value as a plain `Value[]` array holding one `Value.Text(message.UniqueId)`. That is probably positional binding, so a named marker is the wrong form for it. The second uses an `SQLiteCommand` and calls `command.Parameters.AddWithValue("@albumId", message.UniqueId)`, but its `CommandText` uses a bare `?`. So each query uses the placeholder style the other one needs. Depending on the driver, this either fails to bind or compares the album id column against nothing, and no album rows come back.

The smallest fix is to make each query's text match its own binding. The positional path gets `?` and the named path gets `@albumId`. I would rather not rewrite the binding calls, because the parameter array and the `AddWithValue` call are already correct. The table, the `ALBUM_MEDIA_ID` condition and the `ORDER BY ALBUM_MEDIA_INDEX` all stay as they are. A test should save several album items under one unique id, fetch them through both routes, and check that each returns all of them in index order. It should also check that an unknown id returns an empty collection without throwing.